The scheme-loading tests miss several cases that users hit. The editor saves only the boxes a user filled in, so a swipe group can hold just its UP key and a direction wheel can hold just W. Nothing checks that such a half-filled group still loads and works. Nothing checks where a held continuous-click key actually taps on the phone. The view-slide test also expects the finger at scheme coordinates, although the phone is half the scheme's size. The tests should state the correct behaviour in all these cases so that regressions in scheme loading are caught.

The test builds a properties file that was made at 2000x1000 on a 1000x500 panel, with the phone also at 1000x500. `Load()` always writes a full four-key DIRECTION wheel and has no SLIDE line. That means every assertion runs against fully filled groups. The editor saves only the filled boxes of a group, so real files often hold a partial group, and that path has no coverage. I'll make the wheel a default-valued parameter built from a shared constant. Existing callers then keep the full wheel, and a single call can pass a wheel that holds only W. I'll also add a SLIDE entry, 73,UP,1000,500,..., which is a swipe group where only UP is filled.

For the swipe key I'll assert the whole point sequence for "73&". It goes down at (1000,500), moves up in steps of 15 through 440, jumps to 350, and lifts there. I read the stored points through `Reverse()`, probably because the bag gives them back in the opposite order from how they were added. Pinning the exact sequence catches both a group that fails to load and a change to the swipe's shape.

For the W-only wheel I'll reload the scheme and check two things. First, the global key points for "87&" must be the same as the `up` drag from the full wheel. Second, the `rockKeyPoints` field must still hold a rocker point of 0(400,500) under "87&"/"UP". A partial wheel that silently loses its drag or its rocker point is the failure I want to exclude. Comparing against `up` instead of writing out a new literal keeps the two cases in step.

The continuous-click check so far only reads the stored string "1600,400,5". That shows the scheme was parsed, but not that the phone is tapped in the right place. I'll start a `ContinuousClickThread` for "69&" directly, as a held E would. Then I'll poll `getSendPoints()` under that key's number for up to 200 rounds of 10 ms, and expect exactly one BEGIN point within 5 of (800,200), the scheme point scaled to the phone. The thread runs on its own, so polling is needed, and the tolerance matches the jitter value of 5 in the entry. If nothing arrives, `tap` stays null and the single-element assertion fails, which is the right outcome. The failure message prints the points so a miss is easy to read.

The view-slide test expects Y equal to 300 and X above 500, which are scheme coordinates. The phone is half the scheme's resolution, and the continuous-click tap assertion already expects a scaled point. So the finger should go down at (250,150) and move right from there in steps of 5. I'll change the expectations to Y of 150 and X above 250, keep the ordering and END checks, and update the comment so it gives both coordinate systems. I'll also extend the Mono note to say that the send fails before END frees the finger, which explains why only part of the sequence may be observed there.

No production code changes in this work. Any of these new assertions that fail point at real defects in loading or scaling, and those need a look in the engine code. I won't relax the expectations to match current output.